The observable log queue gives bound views change notifications they cannot apply. Removes report a growing index even though every item leaves from the head. Several items come through as one multi-item Add, which list views typically reject. After a clear, a flush sends a Reset and then replays the buffered Adds and Removes, so items can show up twice. Enqueuing a batch that needs more trimming than the queue holds can throw. Enumerating while another thread writes can fail. Views should stay in step with the queue, and none of these paths should throw.

Dequeue takes items off the head of logItemQueue in a loop. When there is no Dispatcher, it raises an immediate Remove for each item and passes the loop position as the index. After the first removal, the next item has moved to the head, so its real index is 0, not 1, 2 and so on. A view that trusts the index would remove the wrong row or fail on a bad position. Each immediate Remove should report index 0. The comment above the loop also has to change so it no longer says the index is the loop position.

The batch enqueue path trims before it adds. It calls Dequeue with logItemQueue.Count + logItems.Count - intQueueCapacity. If the incoming batch is larger than the room that trimming can free, that count is more than the items actually queued, and the loop calls Dequeue on an empty Queue, which throws. I will cap the count at logItemQueue.Count with Math.Min. That keeps the existing behaviour, including the comment's case where the computed count is 0 and nothing is removed, and it only stops the overrun.

Both the immediate path and the timer flush raise a single Add carrying a whole list. Standard list views usually refuse range actions, so a single notification per item is the form they can consume. I will raise one Add per item in both places. In the flush I wrap each item in a one-element List<DataLogItem> so the argument keeps the list shape the flush already uses. The note about clearing lstBufferEnqueuedItems after raising stays true, because the timer runs on the dispatcher thread and the handlers finish synchronously. I will reword it for per-item events.

The flush order is also wrong. When boolQueueCleared is set, a Reset goes out, and then any Adds and Removes buffered after the clear go out too. A Reset makes views reread the live queue, so those items are already shown, and replaying them would duplicate or mis-remove rows. After raising the Reset, I will clear both lstBufferEnqueuedItems and lstBufferDequeuedItems. The comment there needs rewriting to match. Clear() already empties the buffers when it sets the flag, so this only drops changes made between the clear and the tick.

Both GetEnumerator overloads return the live Queue enumerator without the lock. Any Enqueue or Dequeue from another thread during enumeration invalidates it. I will copy the queue into a List<DataLogItem> under _lock and return that list's enumerator. This costs a copy per enumeration, but the queue is capacity-bounded and the alternative is holding the lock for the whole enumeration. Holding it that long would block writers while a caller enumerates. The separate member documented as returning the live queue is not part of this and probably needs its own look.

Tests should check several things. With no Dispatcher, dequeuing several items should raise Removes that all carry index 0. A batch large enough to need more trimming than the queue holds should enqueue without throwing. An enqueue of n items should produce n single-item Add events, in both the immediate and buffered paths. A flush after Clear() followed by new enqueues should raise only a Reset. Enumerating while another thread enqueues should complete, and should yield the queue's contents as they were when enumeration began.